The bulk-import handlers read a comma-separated file chosen in a dialog, but the local list holding its lines is called xml_lines. There are three such handlers here, and more elsewhere in the project. The name is wrong, because nothing in this path is XML. It misleads anyone reading or changing the import code, since the name suggests a format the code never parses. The variable should be named for what it actually holds: the raw CSV lines of the import file. It should read the same in every import handler. Behaviour must not change at all.

Each of the three import handlers in this file does the same thing. It writes a timestamp and the chosen file name to outputresultfile. It reads every line of dlg.FileName into a List<string> and takes maxlines from its Count. It resets VMprogressBar_Import, then loops from 0 to maxlines. On each pass it splits the current line on ',' and works on the row when the first field isn't empty, with the i == 0 row getting its own branch. That is plain CSV handling, yet the list is named xml_lines. The name is probably left over from an earlier idea of the input format. Either way it no longer describes the data.

I'll rename it to csv_lines in all three handlers. That means the declaration, the Count used for maxlines, and the indexing inside the loop. I considered pulling the repeated read-split-loop into a shared helper, since the three blocks are almost identical. That would mix a behavioural refactor into what should be a pure naming cleanup. So I'm keeping the scope to the name. The file still reads every line here with ReadAllLines and no Skip. The first row still reaches the i == 0 branch, and splitting stays a naive Split(',').

The same rename has to happen in the other import code. There, xml_lines is read with Skip(1). The per-row holder type XMLProvisioningRules also gets renamed to CSVProvisioningRules, so its declaration has to change too. Otherwise the build breaks. While I'm tidying names, I'll also fix stringtxt and txtstring in the place that dedups stringvalues before calling CreateInputFields. After the edit I'll search the solution for any remaining xml_lines or XMLProvisioningRules references, including designer or partial files.

The variable is local to each handler, so nothing outside can depend on its name. A test only has to pin down that output is unchanged. Importing the same CSV before and after should write the same lines to the result file, apart from the timestamp. It should step the progress bar to the same maximum and treat the header row and empty-first-field rows exactly as before. Compiling cleanly is the main check that no reference was missed.